The shelter tests never follow a raid back home. After a raid, the player should reappear in the shelter at a spawn marker, not at the saved spot inside the raid zone. If they land in the zone, they walk straight into another raid entry, and nothing would catch that. The test that runs the shelter without matchmaking also switches it off by writing a private field through reflection, which breaks silently when that field is renamed. I want the raid round trip covered end to end, a supported way to enter the shelter without matchmaking, and a placement test that stays focused.

The raid-zone test currently stops at the moment the raid scene loads. It checks the saved slug "dark_forest", the "raid" location type and a non-empty Nakama match id, and then ends. Nothing drives the player back to the shelter. The test for the no-matchmaking path enters the shelter, finds the `ShelterBootLoader`, and uses `BindingFlags.NonPublic` to set its private `useMatchmaking` field to false. The placement test covers the refusal of a null prefab and the wrapping rotation steps. After that it also works through cancellation, a second cancel, a click after cancel, and a fresh placement confirmed by a click.

The gap I care about is the trip home. The player entered the raid by standing inside the zone. If the shelter restores that last position on return, the player is back in the trigger and raid entry fires again. The way to observe this is through the log. "Игрок восстановлен на позиции" would mean the stored position was restored. "Вход в рейд" would mean the zone fired again. Whether the shelter currently does the right thing still needs checking when I run the test.

I'm extending the existing test instead of writing a new one, because that test already does the expensive work of walking into the zone, queueing and loading the raid. The return leg then runs from the raid scene:
- Wait for "GameMenu initialized".
- Record the current log length as a mark.
- Press escape and click `btn-shelter`.
- Wait up to 20 seconds for "Убежище готово" after the mark.
- Wait one more second so that a trigger inside the zone would have time to fire.

Every log assertion reads only the text after the mark, since the first entry already logged "Вход в рейд" legitimately. Finally I assert that the active scene is still "Shelter". The test name grows to describe the return ending at a spawn marker.

For the matchmaking switch I'd rather have `TestGame.EnterShelter` take a `matchmaking: false` argument than keep the reflection. The helper is the one place that knows how the shelter is booted. Tests then state their intent, and a rename of the field breaks one helper instead of scattering silent failures across tests. That helper change lives in the test support code and has to land together with this. Once the reflection is gone, the `System.Reflection` using can go too.

I'm narrowing the placement test to what it is named for. It should check that starting without a prefab leaves `IsPlacing` false, and that a -45° turn reads 315°, with eight further 45° turns wrapping back to 315°. The cancel-once and confirm-with-angle checks make the test long and mix several concerns. I still need to confirm that cancellation and placement confirmation are covered by another test. Without `ShelterObjectData` and the event counters, the `Data` using is no longer needed, and the prefab is created inline.

The test has to pin three things. Returning from a raid must not restore the old position. No raid entry may appear after the mark. The player must still be in the Shelter scene after a short settle period. The one-second wait matters, because without it the test could pass before physics triggers have run. The 20-second ready timeout allows for scene and bundle loading without hiding a real hang.